The shared GUI resources accessor is moving out of the foundation namespace into com.rational.rose.dm.core.user. The Alias view element still reaches it through the old foundation path, so it stops building. Alias needs to load its localized label and edit layout from the relocated accessor, like the other property-page elements.

Alias builds its label and text box in the constructor and takes a ResourceLoader from com.rational.rose.dm.core.user.foundation.GUIResources.queryGUIResources(). It then reads sizes such as VIEW_ALIAS_LABEL_SIZE_X, falling back to 200, and VIEW_ALIAS_LABEL_SIZE_Y, falling back to 13. GUIResources now lives directly under com.rational.rose.dm.core.user, so the old fully qualified name no longer resolves. The fix is to point that one expression at the new namespace. Keeping a forwarding type in foundation would be the other route. I'd rather not, because NamePrefix, IncludePrimaryKeys, DeleteExtraElements, AvailableColumns and the new schema and database pickers all use the new path, and one consistent location is cleaner.

Nothing else in Alias changes. The queryResourceLoader call, the resource keys and the defaults stay as they are. It's still worth searching for any leftover foundation.GUIResources references elsewhere. A build of the project is the main check. A quick UI check that the Alias label still gets its localized size would confirm that the loader behaves the same.